In MoreHealthPerk, the local holding the instantiated health-bar glow effect is named `par`, which reads like "parent" even though it is the glow bar itself. Other files have similar misspellings and cryptic names. Rename these to clear, correctly spelled names so the code is easier to follow, with no change in behaviour.

When the perk applies, the code instantiates THResources.Effects.FXGlowBarHealth, keeps its transform in `par`, and parents it to PlayerHealthDisplay's Background. It then resets local rotation, position and scale so they are relative to the bar background, and calls RescaleBar(1.3f). The name `par` misleads: the variable is the child being parented, not the parent. That is the only problem here. I am renaming it `glowBar` because that says what the object is. The order stays the same, with the parent set before the local values, because taking those values relative to the bar background depends on that order. I am not touching the fixed 1.3 scale or the FullHeal call.

This is a local rename, so nothing outside the method changes. It is part of a wider cleanup of names like `Shotgunreload`, `intsct_1`, `parrent` and `_craterPreperations`, each confined to its own file. Public parameter names such as `parrent` could matter to named-argument callers, which I still need to check. No new test is needed. It is enough that the project compiles and the glow bar still appears on the health bar, scaled correctly.